Combat and roaming behaviour draw random values through a helper whose name, JalriLor, says nothing about what it does. We want one clearly named, documented source of random values used across these states, so readers know the ranges they get and the code stays maintainable.

In the jump attack state, OnEnter picks m_clockwise with JalriLor.GetRandomBool, once per leap, so consecutive leaps may orbit opposite ways. When the state moves to Attacking, it sets m_subtimer from JalriLor.GetRandomFloat. The helper's name is unclear, and its ranges are not stated anywhere at these call sites. I am writing a small static random class on top of Unity's Random, with each range stated in its summary. The bool comes from Random.Range(0, 2) == 0. The float is Random.value, which covers [0, 1] inclusive. Int helpers say whether max is included, and the excluding variant returns min for an empty range. I am swapping the calls in place rather than wrapping the old helper, so call sites read plainly.

The same swap is needed in CombatStateSearch and the roaming idle state, and probably in other callers; I still need to check them all before the old helper can go. Tests should pin down that the float stays within [0, 1], that the bool yields both values, and the int bounds, including the empty-range case.